When the SignalR hub connection fails to start, the connect method only logs the failure and still hands back the built but unstarted connection. IsSubscribed also stays set. Callers should get null, with the subscribed state cleared, the same as when the address or builder fails.

Right now the method builds hubConnection, attaches the Closed and Reconnected handlers, and awaits StartAsync in its own try/catch. That catch logs at Fatal and falls through to return hubConnection. So a caller receives a connection object that never started, and it can't tell this apart from success. The outer catch, which covers a bad address or a builder exception, already resets IsSubscribed and returns null. The start failure is the odd path out.

I'll make the inner catch behave the same way. It keeps the Fatal log, then sets IsSubscribed to false and returns null. I won't just drop the inner try and let the exception reach the outer catch. That catch has its own HttpRequestException-based message handling, and the existing Fatal logging would be lost. I'll update both comments to match. Callers probably already handle null from the outer path, but that still needs a check. A test should make StartAsync throw and assert that the result is null and IsSubscribed is false.